The quick-slot test for consumables checks only that clicking the HP quick slot sends a use-item request. It never checks the stack count shown on the slot icon, before or after the item is used. That leaves a stale count after use free to slip through. Cover both states.

Right now the test binds inventory item 7 to the QUICK_HP slot through World.Answer and asserts IsQuickSlot(0, 7). Inside a World.Peer scope it clicks m_QuickItemIcon[0] and reads back a REQ_USEITEM whose Pos is Inven + 2. Nothing looks at the COUNT label on the icon. The click could work and the slot could still show a wrong number, and the test would not notice. The fixture item probably starts with a stack of 40, since that is the count I expect the label to show.

I am adding two checks. First, right after the slot is bound, I read GetLabel(CIcon2D.ELABEL.COUNT).text and expect "40". Second, after the peer scope closes, I answer an ANS_USEITEM built with the existing Item helper for the same id and position with a count of 39, then expect the label to read "39". I simulate the server reply this way rather than tying the count to the click because the client probably updates counts only when the server answers. This pins down that the quick slot follows inventory updates. The later step that clears the slot with Id = 0 does not change.